Several report enum text tables still use the old way of building an EnumValueTextRepresentations: a value array plus a KI wrapping a tokenized key or a shared resource key. The "is correction" labels carry a typo ("Non cCorrection"). The "is demand" labels come from an indirect shared resource and not from their own keys. These tables should use the current way of building labels, with one translatable key per value. The correction labels should read correctly, and the demand labels should read "Actual" and "Demand".

Right now IsCorrectionNames, IsDemandEnumText and WOTemplateRecordTypeNames each call the EnumValueTextRepresentations constructor with a type, an object array of values, and a KI. Two of them wrap a Key.Tokenized string array, and IsDemandEnumText points at KI.IsResourceAsDemand. The tokenized form matches labels to values by position in a single key, and that hides a typo: the false label for corrections is "Non cCorrection". The demand labels go through a shared resource, so I can't tell from here what text they show. That is probably why the labels don't read well in translation tools.

For the two bool tables I'll use EnumValueTextRepresentations.NewForBool. It takes a key and a second argument for false, then the same for true, and I pass null for the second argument each time. That keeps the false/true order fixed, so the order comment above IsCorrectionNames still holds. The correction labels become KB.K("Non Correction") and KB.K("Correction"). The demand labels become KB.K("Actual") and KB.K("Demand"). The byte-valued work-order template table isn't a bool, so it uses the constructor that takes a Key array, null, and the value array. The keys must stay in the same order as WOTemplate.ScheduledWOTemplate and WOTemplate.RecurringWOTemplate.

I still need to check whether KI.IsResourceAsDemand and the Key.Tokenized path have other callers before anyone retires them. This file uses KB.K and Key directly, and nearby code is moving from Translation.Key to Key, so the usings should already cover this. A test should check that each table maps false/true, or each WOTemplate byte value, to the expected label. It should also confirm that the correction label no longer has the doubled "c".